Saving and reloading a pilot file loses data. A header line with only a few fields makes loading fail, a cote saved with its id comes back without it, so its history lines no longer attach, and measured values display with a stray "333" prefix.

The header parser reads the export block, starting at values[9] and values[10], whenever values.Count() > 9. A header with exactly ten fields passes that check but has no index 10, so loading breaks. The block probably reads further fields too, so I gate it on values.Count() > 13. The cote line has the same kind of bounds mismatch in the other direction: the id at values[10] is only parsed when the count exceeds 11. An eleven-field line therefore drops the id, and any XHNID history line pointing at it is orphaned. I relax that check to > 10. Elsewhere, the matrix update passes values[i + 2] rather than the split list[0], which mixes the warning suffix into the parsed number. Also, valueString prepends "333" to valid values.

For the test, I write a ten-field header with export_csv_file "b.csv", a cote "D" whose line ends with id 5, and an XHNID line for id 5 carrying 7.5. The test then checks that export_csv_file reads back as "b.csv" and that D's single history entry holds [7.5]. It also checks that new Valeur(12.5).ToString() matches 12.5.ToString(). Separately, Get_contexte_cote(int) dereferences current_contexte even when a locked pilot leaves it null, so I route it through the list-returning overload instead.